Two problems in the message data source. Importance values show wrong labels: Normal is shown as "Черновик" and High as "Входящее". When the local and server clocks fall on opposite sides of midnight, the adjusted message date jumps by nearly a day. Both need fixing.

The importance-to-text switch looks copied from a message-status mapping. It returns "Черновик" for Normal and "Входящее" for High, which are folder or state names, not levels. They should read "Обычная" and "Высокая". The default branch that throws stays as it is.

The date adjustment adds the difference between DateTime.Now.TimeOfDay and ServTime.TimeOfDay to MessageDate. Comparing only time of day keeps the date from shifting, but near midnight the difference wraps. For example, local 23:50 against server 00:10 gives about +23h40m when the real gap is -20 minutes. I fold the offset into the range of plus or minus 12 hours by adding or subtracting one day when it goes past those limits. This assumes the real clock skew is always under 12 hours, which seems reasonable.

Tests should cover both midnight-crossing directions, a small ordinary offset that must pass through unchanged, and the new importance labels.